The password reset on the user management page can be triggered by any caller, even one who cannot open that page. It should only work for users who hold the user-settings permission, and the user id should no longer be spliced into the SQL text.

Initpw decrypts the id it is given and builds an UPDATE that sets demo_Users.Password to the MD5 of "123456". The id is concatenated straight onto "WHERE ID=". AjaxPro methods skip the page's OnInit, so the permission check that redirects to Refuse.aspx never runs for them. A caller can reach Initpw without holding "/Pages/Setting/User.aspx". A redirect makes no sense inside an Ajax call. So I add a BasePage helper that calls SetMyPurview, tests MyPurview, and throws UnauthorizedAccessException when the permission is missing. Initpw calls it first.

The id goes in as @p0 through the RunSql overload that takes parameters, instead of being pasted into the string. SetMyPurview reads the sapZh1b cookie, so it has to go through Context.Request and tolerate a missing cookie with ?.Value. Save on the user edit page and the role page's Ajax methods need the same guard. The edit page's SELECT should use a parameter too.

A test should check two things:
- A user without the permission calling Initpw gets an error and the password stays unchanged.
- A permitted user still gets the reset.